Three problems in the constant offset operation. First, when the toolpath normals jump by more than 60 degrees and no mesh-based fallback normal provider exists, the code crashes on a null reference instead of keeping the original normal. Second, when one side of a layer has no curves, the start-curve inclusion override is written back to the operation's setting, so it silently changes how every later layer, and later runs, treat the start curve. Third, a second request to build the normals mesh while one is already running returns without a mesh. All three should be fixed.

In the normal smoothing loop I take the angle between consecutive normals, and when it is above 60 degrees I ask FallbackToolpathNormalProvider for a replacement. The comment admits that provider is only assigned in the mesh branch of BuildMeshNormalProvider and "must be set" before any such jump. Nothing enforces that, so a non-mesh setup with a sharp turn throws a NullReferenceException. The smallest honest fix is to require the provider in the condition: if it is null, the jump is simply left alone and the original normal stays. That matches what already happens when the fallback returns a zero-length result, so the behaviour stays consistent. I will update the comment to say so rather than state a precondition nobody checks.

The start curve handling in the layer loop is a state leak. When tempCurvesLeft is empty, or tempCurvesRight is empty, the code switches the inclusion mode to First or Last depending on the other side's sorting flags, but it does that by assigning StartCurveInclusion, the public property. The existing comment even says the override carries into later layers. Layers iterate in dictionary order, so one empty side in an early layer changes the result of every layer after it, and the user's configured mode is lost for the next computation too. I will read StartCurveInclusion once into a local at the top of each iteration and let the override touch only that local. Every later check in the iteration, First before the left curves, the two InBetween blocks after the left and right curves, and Last at the end, has to switch to the local; missing even one would mix the configured and overridden modes in a single layer. The null-side rule stays as is: only a count of zero triggers the override.

I considered restoring the property after the loop instead, but that still lets layers affect each other and would break if an exception leaves the loop early. A per-iteration local is simpler and has no ordering dependence.

For BuildNormalMesh, the m_UpdatingNormalsMesh flag makes a concurrent caller return immediately, and it probably then uses a mesh that does not exist yet or is half built. The flag is a plain bool, so two threads can also both see it false. I want callers to wait for the build to finish. I will add a private readonly lock object and wrap the try/finally in a lock. The null-Brep check stays outside, so a broken input still throws without taking the lock. Because Monitor is reentrant, a recursive call on the same thread still sees the flag set and returns, so the flag keeps its purpose there. A second thread, after waiting, sees the flag cleared by the finally block and runs a build of its own; that costs time but is correct. Cancellation still throws inside the try, and the lock is released on the way out. Other code that reads or replaces the normal mesh outside this method still needs a look, since the lock only serializes this build.

Tests should pin down: a non-mesh configuration with a turn above 60 degrees finishes and keeps the original normals; with two layers where the first has an empty left side and the second has both sides, the second layer uses the configured inclusion mode and StartCurveInclusion is unchanged afterwards; and two concurrent BuildNormalMesh calls both return with a built mesh.

Nothing else in the file needs to change for these fixes as far as I can tell.